Loading a saved talisman item or weapon currently writes the saved state onto the item registered in the manifest. That changes the shared template, so every later lookup of that id returns the last loaded state. Each load should give its own independent item and leave the manifest entry untouched.

Right now the Talisman OnDeserialize takes the item that base.OnDeserialize returns, casts it with `as Talisman`, and assigns its talisman field. The base returns the manifest entry for the stored item id, so that assignment lands on the registered instance. Every save that loads overwrites the template. The existing tests even assert this with Assert.Same(charm, …). Weapon has the same pattern with its slots. The fix is to Instantiate the returned object's gameObject and take the Talisman component off the copy, then set talisman on the copy. I could instead change the base Item.OnDeserialize to clone, but I'm only changing the subclass overrides here. The header comment needs updating: a non-Talisman manifest entry now makes GetComponent return null rather than the cast.

Weapon gets the same Instantiate/GetComponent treatment. The tests need to flip. After loading, the manifest's charm.talisman and sword.slots should still be null. The loaded copy should carry the restored talisman (TalismanManifest id 2) and the restored slots.